The central hub tests never check that starting the hub leaves the central database configured as a central server. If the configuration has central mode off, or the server and hub URLs point elsewhere, nothing catches it. Add a test that fails in that case.

CentralHubTests takes a CentralServiceFixture that starts the hub and exposes a Client and a Scalar query helper. The existing tests probably exercise hub endpoints only. None of them reads back what startup writes to the database. The configuration is stored as XML in the XmlData column of ConfigurationExt, so a regression there would go unnoticed until a real client tried to connect.

I will add a fact that reads XmlData with Scalar, casting it to NVARCHAR(MAX) so it comes back as a string, and parses it with XElement. That needs a System.Xml.Linq using. The test asserts three things: CentralMode is "1", and both ServerURL and HubURL equal Client.BaseAddress.ToString(). Comparing against the fixture's own address, not a hard-coded value, keeps the test correct when the port changes. Whether the stored URL keeps a trailing slash the same way BaseAddress formats it still needs a look. The query also assumes ConfigurationExt holds a single row. No production code changes.